The stub for AbstractFunctionPtg has a WriteILittleEndianOutput field, but nothing calls it. When a test assigns that field and code serializes the stub through Ptg.Write, the delegate is skipped. The call should go to the assigned delegate, or to the stub's configured behavior when none is set, as it does for the other stubbed members.

Right now StubAbstractFunctionPtg declares the public WriteILittleEndianOutput delegate, but the class does not override Write(ILittleEndianOutput). So the field is never read, and a test that sets it sees no effect. The other Ptg-family stubs are getting the same fix. In StubRefPtgBase and StubScalarConstantPtg, Write notifies the instance observer with typeof(Ptg), then invokes the delegate if it is set, and otherwise falls back to InstanceBehavior.VoidResult. I'll follow that shape here so every stub behaves the same, instead of doing something special like throwing or calling base.

The override will call observer.Enter with a delegate bound to this.Write and pass out1 along. The fallback uses VoidResult<StubAbstractFunctionPtg> with the name "Write". One edge case: when no delegate is set, the outcome depends on the configured behavior, which may throw rather than do nothing. A test should set WriteILittleEndianOutput, call Write through a Ptg reference, and check that the delegate received the same output object. A second test should confirm that the observer's Enter is called when an observer is attached.